Some local variable names in the RGI generator code are hard to follow. In the integer-control helper, the flag recording whether a default value was supplied has an unclear name. In the convenience overload of CreateObjectViaRGI, the two out lists are called a and b. Readers should be able to tell what each variable means at a glance, and behaviour must not change.

In the integer-control helper, a bool is set to whether Default differs from int.MinValue, the marker meaning no default was given. It is then passed into Controls.IntegerControl next to Default. Its name, HasRanaval, is unclear and says nothing about that meaning. HasDefault matches the comment just above it and the argument it sits beside. The simpler CreateObjectViaRGI overload declares List<FieldInfo> a and List<PropertyInfo> b only to satisfy the out parameters of the fuller overload, then drops them. I'll call them unassignedFields and unassignedProperties, since the comment says they are the lists of unsupported members. I could pass discards instead, but I don't know which C# language version the project targets, so a straight rename is the lower-risk choice.

These are local renames only. Argument order, the int.MinValue marker logic and the unchecked Value ± 100 bounds stay exactly as they are. I'm keeping that wraparound behaviour out of this change on purpose. Nothing outside these methods refers to the locals, so no other code has to change. A test would only need to confirm that the integer control still reports a default when one is given and none when Default is int.MinValue, and that the short overload still returns the created object.